This module's data-access functions still report failures through the old VSTLError wrapper. Much of the rest of the data layer, including the other dDailytransactions parts and several report classes, now goes through LANVOVEXError. Because of that, exceptions from this file are wrapped, logged and surfaced differently from everywhere else.

Every catch block in this file should use the same error-wrapping path as the rest of the project. Each one should still carry the same procedure label, the same module name and the same rethrow behaviour, so callers and logs see one consistent error format.

Each function in this part of the module follows the same pattern. It runs a query or command through ExecuteQuery, ExecuteScalar or similar, and catches any exception. It then throws the result of VSTLError, passing the original exception, a procedure label string, g_modName and True. The sibling partial-class files of dDailytransactions, and report classes such as clsReport3, clsReport4 and ClsReport1, are moving to LANVOVEXError with exactly the same argument list. If this file stays on the old call, errors from functions like AcknowledgeDailyTrans, UpdateDenominationFlag or updateDepositMasterForFwdIntChq would take a different wrapping path than the rest of the class.

The fix is to replace the helper name in each Throw statement and leave all other code alone. The four arguments stay exactly as they are: the caught ex, the label string, g_modName and the trailing True. The other files show that LANVOVEXError takes this same shape. I still need to confirm that it is declared in a shared module visible here and returns an exception, so that Throw works on its result as it does with VSTLError. I'm not writing a shim that forwards VSTLError to the new helper. That would leave two names for one concept, and the other files are already calling the new name directly.

The ordering inside the catch blocks matters and must not change. In the stored-procedure insert routine, the rollback of tnSP under bInsertSPTran still happens before the throw. In the Finally block, the connection is still closed on every path, as its comment says. The Finally blocks that clear sqlStr or dt also stay untouched. The label on that routine contains characters I can't make sense of. I keep it byte-for-byte, because changing labels would break anyone matching on them in logs.

One edge case is whether the True flag means the same thing to the new helper. It probably controls logging or rethrow behaviour. I should check the helper's definition so I don't silently change whether these errors get logged. I also need to make sure nothing in this file depends on the specific exception type VSTLError produced. No catch in the parts I'm touching inspects the type; they just rethrow.

Beyond this file, I need to search the whole solution for remaining VSTLError calls so the switch is complete. That includes comments that name the old helper, like the one in the IsBackdatedTrnApproved area, which is being updated to match. Once nothing references VSTLError, I can decide separately whether to remove it. Removing it too early would break any caller I haven't yet converted.

For tests, the useful thing to pin down is behaviour under failure. Forcing ExecuteQuery to throw inside, for example, UpdateDenominationFlagAndCashierAuto should produce an exception built by the new helper. It should carry the same procedure label and module name that the old path produced. For the stored-procedure insert, a failure after the transaction begins should still roll back before the exception propagates, and the connection should still be closed afterwards. A build-level check that no VSTLError references remain would also catch stragglers.